The connector-reporting code names its layout node direction vector inconsistently. In one place it is called "Vcalc" and in another "tempV". Neither name says what the value is, which makes the CSV-export and editor-dump paths harder to read and compare. Both places should use one clear, descriptive name for this value. Behaviour and output must stay exactly the same.

In two places the code calls GetLayoutNodeDirectionAtPoint on a member with the connector's point and stores the resulting Vector3d. The export path stores it in "Vcalc" and appends its ToString() to strOutputText. The diagnostic path stores it in "tempV" and writes it as "Direction:" in the else branch. The multi-view-part branch there reports direction from the connector itself. The comment above that branch says the node direction is computed for every connector anyway. So the value is always "the layout node direction at this connector point", but the names hide that. I'm renaming both to nodeDirection, which matches the method name and the comment.

This is a local rename only. Each variable sits inside its own block, so I need to confirm that no other local named nodeDirection already exists in either enclosing method, because a duplicate would fail to compile. I also need to check that each old name has no further uses later in its scope. The uses in the lines I'm changing are updated with it. I'm not moving the call into the else branch or changing when it runs, because that would change behaviour. No test should see any difference: the CSV columns and the "Direction:" message text must be byte-for-byte identical. Building the project is the main check.